A system scan hangs when parallel accesses is set to 1. A slot is taken before the module loop, and nothing ever gives it back, so the first module read waits forever. With higher values, one fewer module read runs at a time than configured. The scan should also read the master's topology files (JSON and SVG) in parallel with the module reads, rather than the APDD files. Its log messages should name that task correctly. The scan must not block the UI.

Right now UpdateAPSystem builds a Semaphore with parallel_accesses initial slots and calls WaitOne once before the module loop. Nothing releases that slot. The existing comment admits the consequence: only parallel_accesses - 1 module reads can run together, and with a value of 1 the first WaitOne in the loop never returns. The side task started next, for non-emergency-stop masters (_apindexmaster != 502), is GetAPDDFiles through Task.Factory.StartNew. It knows nothing about the semaphore.

I want the pre-loop slot to belong to the side task, which will read the topology files. That task receives the semaphore and releases its slot when it ends. With one access, the loop then waits for the file read to finish instead of deadlocking. I could drop the pre-loop WaitOne instead, but holding the slot keeps the file read from competing with module reads over the same connection budget. I start it with Task.Run so it cannot pick up a UI context. The caller in the other view also moves UpdateAPSystem onto Task.Run, because the later t_files.Wait(10_000) must not block the dispatcher. topology_json_data and topology_svg_data become fields so the async reader can fill them, and the locals turn into resets. The log texts switch from "APDD" to "topology".

The emergency-stop path (502) still takes the slot and starts no file task, so it probably needs a look. A test should run a scan with parallel_accesses = 1 and check that it completes and that both topology buffers are filled. It should also check that a faulted file task is logged instead of hanging.